In GameMailController, the code that positions the mail letter has misspelled locals ("Orign") and takes its transforms through a needless `.gameObject` step. This makes the animation math harder to read and search. The wanted outcome is clearer, correctly spelled code that behaves exactly as it does now.

The mail animation saves the starting positions of `mailParent` and of `mailAnim`'s transform in locals named `tMailParentOrignPos` and `tMailOrignPos`. It puts the end point at the viewport centre, with z taken from the letter. It then derives the parent's end position by scaling the parent-to-letter offset by 10, to match the tenfold ScaleTo. The misspelling makes these names hard to grep. `mailAnim.gameObject.transform` is a longer route to the same Transform that `mailAnim.transform` already gives, because any Component exposes `transform`.

I want this to be a pure cleanup. I will rename both locals to "Origin", fix every use in the offset expression, and drop the `.gameObject` hop in both places it appears. Values and evaluation order stay the same, so the letter should still end centred. Behaviour tests are not needed beyond a compile check and watching the mail open once. The same tidy-up is probably worth doing in sibling controllers, for example for temp-named locals.